The map-damage code and the map-placement helpers are hard to read because their parameters and locals carry names like var_1C, arg_0, ebp, edx, eax, varC, var_8, ecx, esi, si, dx and dl. These names say nothing about what the values mean: whether splash damage is centred, whether it hits walls, a wall tile's hit points, a tileset frame, a table entry, a footprint size. Anyone changing how walls take damage or how objects sit on the map must first work out what each variable holds. I want the names to describe their contents. Behaviour must not change at all.

w_SplashDamage takes two booleans, var_1C and arg_0. I can only tell what they do by reading the body. var_1C switches on centred mode, where only cell (1,1) takes full damage and every other cell takes a quarter. arg_0 decides whether a cell's damage goes to w_DoWallDamage. So I will call them isCentred and hitsWalls. Those names match the comments already there and make call sites readable.

The wall-damage routine keeps the tile's hit points in the top bits of the V_MAP_TILES word, read with a right shift by 11, in a local called ebp. The code subtracts the damage. At or below zero it calls sub_2C2C4 and adds 20. Then it rereads the tile, masks it with 0x7ff and ORs the shifted value back in. The local means hit points, so hitPoints it is. The reread after sub_2C2C4 matters, because that call may rewrite the low 11 bits. I will keep that order exactly and change only the identifier.

sub_2C2C4 is the densest part. edx starts as the tile's low 11 bits. It becomes an index relative to the wall tileset by subtracting word_5A442, is checked against dword_5A434.Length, and is incremented. I will call it frame. eax is that index times the table's Size, so it becomes entryOffset. varC is the 16-bit word read from dword_55150 at entryOffset * 2 + 2. It holds both the next tile and the 0x1000 and 0x2000 flags, so it becomes entry. var_8 is the masked next tile. It is compared with frame to spot a final frame, rebased, merged with the hit-point bits and drawn, so it becomes tile. I am not renaming sub_2C2C4, word_55206, or the MapResources fields. I am not yet sure enough what they are, and renaming them would touch other files that I would need to check first.

The placement helpers in the companion file get the same treatment. w_CreateStructure's parameter ecx becomes obj. Its loop bounds si and dx become width and height, read from V_SIZE X and Y. The base index becomes cell in w_CreateStructure, w_RemoveObjectFromMap and w_PutObjectToMap. The cloned size Point dl becomes size. I am not touching ObjectStats.V_SIZE or the loop indexes.

The risks are the usual rename ones. A new name could collide with an existing one in scope. In sub_2C2C4 the parameters are x and y, so frame, entryOffset, entry and tile are free. In the wall routine, hitPoints does not clash with targetX, targetY or damage. A renamed parameter matters only where a caller passes it by name. I still need to search for callers of w_SplashDamage and w_CreateStructure that use var_1C:, arg_0: or ecx: as named arguments, because those would stop compiling. Positional callers are unaffected. Order of operations must stay identical in every function, especially the early returns in sub_2C2C4 and the neighbour handling while word_55206 is cleared.

Since this should be behaviour-neutral, tests should pin current behaviour and pass unchanged afterward. For walls, I would check that a hit leaving hit points above zero keeps the tile frame, and that a hit reaching zero or below advances one frame and refills by 20. A tile whose next entry points to itself must stay the same. A tile index at or past dword_5A434.Length must be left alone. For splash damage, centred mode should give full damage only at (1,1) and a quarter elsewhere. With hitsWalls false, no wall may change. For placement, a structure's footprint must fill exactly width by height cells. Removing an object must not clear a cell that now holds a different object.